The Windows service code in Pos.Windows.Service needs to start using response types from the Pos.InStore.Messages.Responses namespace. Bringing that namespace in alongside the existing imports makes many request and reply names ambiguous, such as GetChangesetRequest, LookupCustomerRequest and the Submit…Package request and reply types, so the file no longer compiles. The service must keep talking to the same in-store client service messages it uses today, and the changeset-published notification must keep using the same frontend contract type. The goal is a clean build with no change in runtime behaviour.

Right now the file pulls in a set of Pos namespaces, including State, Synchronization and Settings, and refers to request types like GetChangesetRequest or GetTerminalStatusesRequest by their short names. Those short names probably resolve today to the types in Pos.InStoreClientService.Message. ChangesetEventPublishedRequest probably resolves to the contract in Syrator.InStoreFrontendService.Contracts.Settings. Once I add a using for Pos.InStore.Messages.Responses, the compiler probably sees a second type with each of these names, either in that namespace or in one that is already imported. Every unqualified use then becomes an ambiguity error.

I could fully qualify each call site, but these names are spread through the service, and that would clutter every use and touch much more code. I could also drop the new namespace import and qualify only the response types. That just moves the noise to the new code. Per-type using aliases at the top of the file fix the binding in one place and leave the existing call sites as they are. I alias only the names that collide: the requests from GetChangesetRequest through LookupCustomerRequest, the two Submit…Package request and reply pairs, and ChangesetEventPublishedRequest. ChangesetEventPublishedRequest points at the Syrator contract, not the client service message namespace, and I need to keep it that way.

An alias that silently targets the wrong type would still compile wherever the shapes happen to match. So I want to check each call site's constructor and property use against the aliased type. I also need to look for any remaining collisions the compiler reports after adding the import. Other files that add the same import will probably need the same treatment. A test should check that the service still builds and sends these requests to the in-store client service with unchanged payloads. It should also check that the changeset-published notification still uses the frontend contract.